The portal-request code in the client has accumulated noise that makes it harder to read and maintain. The request dictionaries are named `heards` and commented as header data, though they are really request parameters. Parsed JSON sits in variables called `jObject1`. A loop variable is called `daa`, and one counter is named `timeCount2`. Several methods seed the response string as empty and then test it before the one request they make. Some locals are computed and never used. I want a behaviour-neutral cleanup that makes these paths say what they do, with no change to requests or handling.

Right now every portal call in this class follows the same pattern. The site template, SaaS rules and rule template loaders each build a `Dictionary<string, string>` named `heards`, and its comment says "添加header的数据". Two of those dictionaries are handed to `RestPOSTOffical` as the request payload, so the name and the comment both mislead a reader about what is being sent. Every parse then lands in `jObject1`, a numbered name with no second object beside it. The two template loaders and the SaaS rules fetch also do something odd. Each sets `res = ""` under a comment about re-fetching later. It then checks `res == "" || res == null`, which is always true at that point, and only inside that check makes the single request. Nothing retries, so the guard is dead and the comment promises behaviour that does not exist.

I want a pure rename and dead-code removal. Adding real retry logic is tempting, since the comment hints at it. But that would change network behaviour, timing and error paths. It is a separate decision, and I don't want it hidden inside a readability pass. So each of those three spots becomes a direct assignment from the one `RestPOSTOffical` or `RestGETOffical` call. The existing empty/null check that follows stays exactly as it is and still reports failure the same way.

In the SaaS rules path the `heards` dictionary is built but never used. The GET passes an empty string as its second argument. I'll drop the dictionary entirely rather than rename it, because keeping it would suggest those fields are sent. I should confirm `RestGETOffical` really ignores anything beyond the URL there. Passing `""` tells me the dictionary never reached it, so dropping it changes nothing on the wire. In the rule template loader, `uniqueRuleCount` and `originalRuleCount` are computed after the dedup loop and never read. Removing `dataToken.Count()` also drops one enumeration of the array, which is harmless. I'll check whether the file still needs the LINQ using for anything else.

For the renames: `heards` becomes `parameters` and its comment becomes "请求参数". `jObject1` becomes `jObject`. The loop token `daa` becomes `idToken`. In the Clash config path code, `is64Bit` holds "amd64" or "i386", not a boolean, so it becomes `archFolder`. A stale comment about using `dataObject` instead of `node` describes an old refactor rather than the code, so it goes. None of these locals escape their method, so a rename can't collide with anything outside. I do need to check each scope, because in places `jObject` sits next to `dataObject` and `data`.

The same names appear across the rest of the partial class, and a cleanup that stops halfway leaves the codebase inconsistent. Login, `PostAccount`, device check, `ParsePortalAnswer`, the version check and the device list all get the same `parameters` and `jObject` treatment. The shared field `timeCount2`, incremented in the `timer_check` elapsed handler and reset in several disconnect branches, becomes `timerCheckCount`. Every reference has to move together or the build breaks, so I'll search the whole project for the old name. In the DNS helper the `objRet` result of `InvokeMethod` is never read, so the call can stand alone.

Because nothing should change at runtime, the test is about equivalence. For each loader, one mocked response should still produce a single request with the same parameters. An empty response should still yield the same error message and state. The SaaS rules fetch should still send an empty GET payload, and rule dedup should still give the same `RuleList`. The traffic timer should keep counting and resetting as before.